The search screen opens the maintenance dialog for a criterion to insert a new record, and nothing ever disposes of that dialog afterward. Every use leaks its window handles and resources until garbage collection runs. The dialog should be released as soon as it closes, on every exit path.

Right now the method creates a `Manutencao.FormManLgCritVig`, sets `criterio` and `Operation = OperationForm.Insert`, and calls `ShowDialog`. If the result is OK, it copies `form.KeyValue` into `handleManutencao` when the key is not null and returns true. A form shown with `ShowDialog` is not disposed when it closes. This method never calls `Dispose`, so the form and its controls stay alive. That holds for the early `return true`, for a cancel, and for the path where an exception is caught.

I'll wrap the creation in a `using` block and move the existing logic inside it unchanged. A try/finally with an explicit `Dispose` would also work, but `using` is shorter and covers the early return and the exception path the same way. `KeyValue` is read before the block exits, so disposal does not affect the value handed back. I should check other places that open maintenance forms the same way. A test should confirm that after OK the key is still captured and true is returned, and that the form is disposed after both OK and cancel.